The receipt printing scripts are hard to read because of odd, inconsistent local names: a loop counter called `o`, an exception variable called `_exn`, and a path variable called `pathOwnName`. The ticket number passed to the barcode also carries a conversion that looks unnecessary. I'd like these tidied so the print, reprint and range scripts read consistently, with no change to what gets printed, renamed or deleted.

In print2, the cleanup loop deletes the first `i` entries of `fileinfolist` using a counter named `o`, which reads like a zero. The catch blocks log an exception named `_exn`. The process-exit lambda trims ".pdf" from the printed path into `pathOwnName` before moving the file to the "     reprinted.pdf" name. None of this is wrong, but printThousand and pattaRange are getting the same treatment (`files`, `label`, `fileTime`, `fromNum`/`toNum`, and `pathChange` in the same exit handler). So I'll use `k` for the loop, `e` for the exception and `pathChange` for the trimmed path, to match. The `Exited` lambda already has a parameter named `e`, but it sits inside the try block and the catch is a sibling scope, so naming the catch variable `e` shouldn't collide. I'll still confirm it compiles.

The barcode line calls `wheelrotation.ticketNumprint.ToString()` before assigning it to `code128.Code`. The field is probably already a string, which would make the call redundant. I need to check its declaration before dropping it, because if it's numeric the assignment won't compile. This is a rename pass plus one dropped conversion, so a test should confirm unchanged behaviour. Deletion should still remove exactly the first `i` files. A printed file should still be moved to the reprinted name when the print process exits. The EAN13 barcode should encode the same ticket value as before.